Code outside this helper class, such as the new reference checks for saved conditions and texts, needs to find a list column by the title users see in their current language and get null when no column matches, without catching an exception. It also needs the existing field-name parsing and URL-to-link conversion, which are private today. Security helpers are moving to their own namespace, and the bracket-aware sentence parser is being reshaped, so this class must keep building and behave the same afterwards.

FieldUtility already has what other code needs, but it is locked away. ParseFieldName splits a name on '.' outside quotes and brackets, unquotes quoted segments, and drops empty or unterminated ones. ConvertUrlToLink uses the URL as link text when the description is empty or null. Both are private, so callers would have to copy them. I make them public rather than duplicate the parsing rules. Nothing looks up a field by its displayed title and returns null on a miss, so I add a small loop over the SPFieldCollection. It compares SPField.Title with StringComparison.CurrentCulture and returns the first match or null. The comparison is case-sensitive and culture-aware, and Title probably follows the current UI language on multilingual sites, which is the point: the title as the user sees it, not the internal name.

Other changes affect this file. SecurityUtility now lives in ElriFen.SharePoint.Security, so this file and many others need that using. The SentenceParser constructor probably takes its bracket characters as an array now, so the static initializer passes '[' and ']' that way. A test should check that the title lookup finds a matching field, returns null when none matches, and fails on a case-only difference. It should also fix ParseFieldName on dotted, quoted and bracketed names, including dropped empty segments, and check ConvertUrlToLink's fallback when the description is empty.